The collection-to-deck-editor test skips the real path a player takes. It boots straight into the card collection by opening the window in code, and it presses buttons by calling their handler methods. So it would still pass if the bottom-bar entry, the "Decks" button or a deck row were not wired up. The test should instead reach the collection from the saga menu and tap the actual on-screen controls.

Right now the test calls Boot(), opens "cardCollectionMenu" through windows.OpenWindow, and invokes collection.OnDecksBtnPressed() and MenuDeckItem.OnItemPressed() directly. That proves the handlers work, but not that anything in the scene invokes them. For the collection to be tappable, the scene setup has to give the collection window a "Decks" button bound to OnDecksBtnPressed. I'm adding that, along with similar tap buttons on the details, upgrade and filters windows. The shared MenuTest base gains a Cards() helper. It relaunches as a player past the tutorial, dismisses startup popups with Escape until the saga menu stays current, and taps "MenuCards" in the bottom bar.

With that in place, the test starts from Cards(), taps collection.transform.Find("Decks"), and taps list.itemList[0] instead of casting to MenuDeckItem. Everything after that is unchanged. The test still asserts the four card names in order, that "decksCollectionMenu" is current and first, and that the deck editor's context holds customDecks[0]. Because Cards() relaunches with the server record's inventory left as it was, the card order assertion probably still holds, but I should confirm the starter inventory matches.